The report handlers page their results through BaseGetData.GetList and GetDefinitionList, which return two counts through out parameters. The local variables receiving those counts have names that mislead. In this file they are total and TotalAmount, but neither holds an amount. Sibling handlers call them Records/Pages, records/total or totalcount/totalpage, often in an order that contradicts the name. Anyone reading or extending these handlers can easily use the wrong count. I want one honest naming for the two paging outputs across the report handlers, with no change in behaviour or in the JSON the grids receive.

Every loader in this class follows the same pattern. LoadData, LoadCorpData, LoadCorpDataDetail, the two desktop variants, the detail loader and LoadDataDetailSum each declare two ints and pass them as the two out arguments to BaseGetData.GetList or GetDefinitionList. They then hand only the returned DataSet to JSONHelper.ToEasyUiGrid. In these methods the two ints are never read after the call. That is why the misleading names have gone unnoticed: nothing depends on them yet.

The problem is the names. Here the pair is total and TotalAmount. TotalAmount suggests a money sum, and that is easy to confuse with the DealAmount sum that LoadDataDetailSum queries in the same class. Neighbouring handlers use the same two out slots under names like Records then Pages, records then total, and totalcount then totalpage. So the first slot is called a record count in three places and a bare total here, and the second a page count in two places. At least one family of names must be wrong. I am settling on pageCount for the first out argument and recordCount for the second, and applying that in every handler that calls these helpers. I still want to confirm against the declaration of BaseGetData.GetList and GetDefinitionList that the first out really yields the page count and the second the record count. If it is the other way round, the order of the new names has to flip everywhere.

I considered discarding the values with out _ since nobody reads them. That depends on the language version the project compiles with, which needs a look. It also throws away the documentation that a well-named local gives the next person who does want the total for the grid footer. Named arguments at the call site would be another option. But they depend on the helper's parameter names, which may be no clearer, and they make already long calls longer. Renaming the locals is the smallest change that fixes the confusion and keeps every call's argument order intact.

Because this is purely a rename, the runtime behaviour should be identical. The SQL filters, the table and view names, the sort column, the page and rows conversion, the connection strings (LoginSQLRpConnStr for most, LoginSQLConnStr for the desktop variants) and the Bp.LoginExcelSQL assignment in LoadData all stay exactly as they are. The one thing to check in each method is that no other local is already called pageCount or recordCount. That would be a compile error. In the methods I am touching there is none. The detail loader declares its pair before the try block that runs the stored procedure, and that placement stays as it is.

The same rename has to go into the sibling handlers that call these helpers: the property charge-rate variants, the corp charge-rate variants and the incident report loader. It should also reach any further handler using GetList or GetDefinitionList, so the convention is uniform rather than one more variant. I will search the project for the out-argument calls to catch the rest. I will leave the escaping and query-building code alone in this pass, since it is unrelated to the naming.

For verification, the main guarantee is that the project still compiles. Beyond that, a test that drives each loader with a fixed page and rows value should show that the EasyUI grid JSON matches what it returned before the rename. If a test can reach BaseGetData directly, it should pin down which out parameter carries the page count and which the record count. That way the chosen names are backed by an assertion rather than by convention alone.